When a package arrives, the envelope formatter turns the received bytes into a `TransporterEnvelope`. Today it will build any serializable type the bytes name, and run that type's deserialization callbacks, before it checks what it got. Received data should produce only the types an envelope is made of. Anything else should be rejected with a `SerializationException`, without building it. Both envelope formatter variants need this behaviour.

`DeserializeEnvelope` creates a plain `BinaryFormatter`, calls `Deserialize` on the stream and casts the result to `TransporterEnvelope`. The cast only runs after the whole object graph exists. By then a foreign type has already been built and its `IDeserializationCallback` has already fired. Checking the result afterwards is therefore too late. The restriction has to sit inside the formatter. I'll give it a private sealed `SerializationBinder` that resolves only `TransporterEnvelope`, `BinaryManager` and `List<byte[]>`. Those are probably everything an envelope graph contains, but I still need to check the fields of `BinaryManager`. Any other name throws a `SerializationException` that names the rejected type.

The binder matches both the type's full name and the assembly's full name exactly. If sender and receiver ever run different assembly versions, their envelopes would be rejected, so that needs a look. The other envelope formatter deserializes the same way and needs the same binder. A test should write a 4-byte header, then a serialized `[Serializable]` type that sets a static flag in `OnDeserialization`. It then feeds the bytes to `PackageEnvelopeFormatter.OnReceivedMessage` and asserts two things: a `SerializationException` is thrown, and the flag stays false. The existing round-trip tests must keep passing.